When the same sound id plays again, the new sound is simply layered on top of any copy still playing, so rapid repeats of one effect stack into a muddy overlap. A replay of an id should cut off that id's previous sound. Callers also need a way to mark a particular play as one that a later replay must not cut off, for sounds that have to finish.

Right now DiveSound.Play checks the cooldown, the chance roll and the volume, stamps lastPlayed, builds a Handle from a random variation and adds it to the mixer. Nothing remembers earlier handles per id, so every play adds one more input and overlaps the rest. I'll keep a dictionary from id to the last handle that a replay may stop. Once the new handle exists and the cooldown has passed, I stop the stored one, if there is one. Then I store the new handle only if the caller allowed interruption, and otherwise I remove the entry, so nothing later can cut a protected sound. A new optional parameter, allowInterrupt defaulting to true, keeps existing callers compiling. Because the default is true, the cut-off behaviour applies to them too.

Skipped plays return before this point, so they never silence the running sound. That seems right. Stopping a handle that already finished should be harmless, though I still need to check Handle.Stop. Loops are covered as well: a replayed loop stops the old loop. Tests should check three things. A second play stops the first. A play made with allowInterrupt false survives the next play. A play skipped by the cooldown leaves the current sound running.